When a screen rebuilds its list rows twice in one frame, the rows that survive stay named after the discarded ones (for example starting at Row5 rather than Row0). Scripts and tests that tap rows by name, such as "iList/Row0", then miss. The surviving rows should always be numbered from Row0.

Today LateUpdate renames rows that still carry their prefab's clone name to "Row" plus a running counter, in the order they were added, and relayouts the grid whenever something changed. If Refresh runs twice in one frame, the destroyed first set is still under iList when LateUpdate runs. Both sets are renamed together, so the second set continues the count after the first. The next frame the first set is gone and the grid is laid out again, but the names stay: the live rows no longer start at Row0.

I'll fix this in LateUpdate rather than in each screen's Refresh. On a frame where something changed but no clone was renamed (tNew is still 0), which I expect is the frame after the destroyed rows disappear, I'll walk iList's children in transform order. Each child whose name starts with "Row" gets renumbered from Row0. Children without that prefix are left alone. The grid relayout after that is unchanged. A test should rebuild a list twice in one frame, wait a frame, and check that Row0 is the first live row.